Two methods in the SuDoku Pro board code use local variable names that hide their meaning. In RecalcCells, the number of symbols returned by the symbol provider for the current dimensions is held in a variable called dim2, which reads as a second dimension. In SaveImage, the rectangle that describes the image area is called zero, even though it grows over the loop. Both names make the code harder to follow and to change safely. They should be renamed to say what the values are, with no change in behaviour.

RecalcCells fetches Game.SymbolProvider.GetMaximumCount(Game.Dimensions) into dim2 and uses it as the upper bound of the symbolId loop, which runs from 1 up to and including that value. It is declared next to dim, which makes it look like a related grid size. It is really the count of available symbols, so I am naming it symbolCount. SaveImage keeps a Rectangle called zero. It starts at (0, 0, Width, Height), is passed by ref to OnPaint, is compared against r, and is rebuilt with its X and Y padding added to width and height until the sizes match. The name probably came from its origin at 0,0, but it holds the image bounds being settled on, so bounds is the honest name.

This is a rename only. The declarations, every use inside the do/while body, the ref argument to OnPaint and the loop condition at the end all move to the new name together. Nothing else in the logic changes. The inclusive loop bound stays as it is. The `r = bounds` assignment inside the OnPaint call still captures the rectangle before OnPaint changes it, and the three size comparisons stay the same. Both variables are method locals, so no caller or other file depends on them. I still need to make sure no other local or field in either method is already called symbolCount or bounds, since a clash would either fail to compile or quietly bind to the wrong variable. Renaming only these two keeps the change small and easy to review.

No new test is needed for the rename itself. Existing behaviour should hold: with HideInvalidChoices off, every symbol from 1 to the provider's maximum still appears as a cell choice. A saved PNG or JPEG should have the same pixel size as before the rename.